In MapItemLogic, two local variables have unclear names. In CheckSearchResult, GetRandom holds the percentage roll, and it reads like a call to the BattleFuncion.GetRandom helper. Elsewhere, tempb holds a randomly picked unit. Rename both so the code is easier to read, with behaviour staying exactly the same.

In CheckSearchResult the percentage result from BattleFuncion.GetRandomPCT is stored in a local named GetRandom. That name matches the BattleFuncion.GetRandom helper used later in the same class, so the box-chance check reads like a method call. I'll call it roll, which is what it is: the value compared against BattleConfig.Search_box_pct when blastSearchBox is false. The target-selection code has a similar problem. It draws one entry from list with BattleFuncion.GetRandom(0, list.Count - 1), clears the list, and adds that one entry back. It keeps the entry in tempb, which says nothing, so I'll name it picked.

Both locals stay inside their own blocks, so no other code refers to them and nothing else needs to change. The comparisons, the index bounds and the order of clear-then-add stay exactly as they are. There is no behaviour to test. It is enough that the code still compiles and that box and target selection work as before.